The compass and the map leave out things that players rely on to find their way. Another player in the same game does not appear on the compass. A backpack left lying in the world does not appear there either. The marker a player sets by right-clicking the map is missing from the compass too. Sleeping bags are not marked. Each of these should appear while it exists and disappear once it is gone: a player who disconnects, a backpack that is picked up, a marker that is deleted. Without them, players cannot find each other, their gear or their own chosen destination.

Right now the base MapObject returns an empty string from GetMapIcon and GetCompassIcon, and false from IsOnCompass and IsMapIconEnabled. Any map object that overrides none of the four therefore has no sprite and never reaches the compass or the map. On top of that, nothing registers a backpack block or a sleeping bag with World.objectsOnMap, so those objects never exist in the first place. That explains why backpacks and sleeping bags are missing. It is probably also why other players and the waypoint are missing, though I still need to check how those objects are built.

I could override the four methods in every map object type, but the icon names already follow a pattern. So I will make the base class the useful default instead. GetMapIcon becomes "map_" plus the lower-cased type name, GetCompassIcon returns the map icon, and IsOnCompass and IsMapIconEnabled return true. A type that must stay hidden can still override them. Because the defaults flip, I need to check that no existing type quietly depended on being hidden.

Backpacks get registered in BlockBackpack.OnBlockAddedToChunk and unregistered in OnBlockRemovedFromChunk. Both are keyed by the block position's hash code, so removal finds the same entry that was added. The sleeping bag gets added in SpawnBedBlock when a player claims it, keyed by that player's entityId. When GameManager removes a spawn point from a player, it removes the SleepingBag entry only if SpawnPoints.Remove actually removed something. That keeps the compass from losing a bag the player never had at that position.

The test reads the sprite names under the compass panel's "Markers" child and waits on them with RunFrames. For another player, it fakes a login through RPC_PlayerLogin, looks up the client id and spawns the player, then expects map_player to appear. After OnPlayerDisconnected, map_player should disappear. For backpacks, it places a backpack block in a loaded chunk and expects map_backpack, then sets the block back to air and expects it gone. For the marker, a right-click on the map (currentTouchID -2) must make btnAddMapMarker active. Clicking that button and closing the map should produce map_waypoint, and OnBtnDeleteMapMarker should remove it. Each case checks both appearance and removal, because a stale icon is as wrong as a missing one.